The plane-intersection component in IntersectComponents.Physical still uses Grasshopper2 enum names that the SDK has renamed: an old rank value, an old list access kind and an old "no preview" display value. It needs to compile and behave the same against the current SDK.

The component registers its Nomen with Rank.Low. It declares three outputs with Access.List: intersection points, curve loci and plane UV parameters. It also sets the UV output's Display to ObjectDisplay.None so those parameters are not previewed. The SDK renamed these members. Elsewhere, other components are moving from List to Twig, from Preview to Visible and from Explicit/Optional to MustExist/MayBeMissing, and ranks now use names such as Obscure and Normal. I map each old member to the renamed one that keeps its intent. Low becomes Obscure, which keeps the component near the bottom of the ordering. List becomes Twig for all three outputs. None becomes Hidden, so the UV preview stays off.

I could keep the old names through aliases, but the SDK appears to have dropped them, and the rest of the codebase is migrating. The solve logic should not need edits, but I still need to check for other uses of Access.List or the old display values in this file. A good test confirms that the component loads, that the three outputs report Twig access, and that the UV output is not drawn in the viewport.